The point-game player profile popup, InfoDetailForPointGame, still calls the old shared UI helpers. It loads head icons through HeadIconSelectCS, reads the local player through GetLocalPlayer, formats numbers with ULocalizationService.GetFormatedNumber, plays ResourceManagerCS.g_CommonTapSound, and closes by destroying the helper's null object. The rest of the point game is moving to the current UI manager, account info, number formatting and sound APIs. Left as it is, this popup is out of step with its sibling screens and depends on helpers that are being retired. It should behave the same, but go through the same services the other point-game pages now use.

The popup fills itself in two places: the setup for a player, and a second refresh path driven by playerInfo. Both parse the icon id and fetch the head sprite from HeadIconSelectCS.GetSprite. Both compare the shown player's id with LoginManager.GetLocalPlayer().id. For the local player only, they show the balance: the local coin minus the chips the player brought to the table, formatted by ULocalizationService.GetFormatedNumber. Both also format the table chips the same way. Closing happens on several routes: the end of the vertical or horizontal slide-out tween, OnDestoryMySelf, and OnDestroyCallBack. Each of these calls UGUIHelper.Destroy on GetNullObj(). The two close-click handlers play ResourceManagerCS.g_CommonTapSound.

The need comes from the sibling files. UIPointProfilePage, the rules and back menus, and the bet slider now go through UIManager.GetHeadIconSprite, LoginManager.GetAccountBaseInfo, WelrovoUtils.CountByDot, and UIManager.HidePage/ShowPage with page keys kept on UGUIHelper. This file is the remaining one on the older calls. Those calls probably stop matching what the managers expose, and the page registry would not know the popup was closed.

I mean to swap each call for its counterpart and keep the logic as it is. The id comparison stays. The coin-minus-jetton arithmetic stays, so 5000 coin with 1200 jetton still shows 3800. The SetActive toggling of mChipsAll and the slide tween timings and eases also stay unchanged. Closing becomes UIManager.HidePage(UGUIHelper.S_PROFILEPAGE_POINTGAME). That is the same key UIPointProfilePage uses, so the profile popup is tracked as a single page whichever component closes it. I considered keeping the Destroy-on-null-object path and only updating the data calls. I decided against it, because it would leave closing outside the page manager. A later ShowPage might then find stale state. Inside the PointGame-qualified lambdas I keep the PointGame.UGUIHelper qualification. In the static callbacks the unqualified UGUIHelper already resolves.

For sound, the close handlers should play CommonSound.CLICK rather than the old common tap constant. The sibling pages use DominoSoundId.DOMINO_CLICK through LocManager. I still need to confirm that CommonSound.CLICK is the intended generic click here.

There are some edge cases. HidePage can be reached twice: the tween completes, and then OnDestroyCallBack or OnDestoryMySelf also fires. I should check that HidePage tolerates a page that is already hidden. I also need to check that CountByDot accepts the type produced by coin minus jetton, and how it renders a negative value if jetton ever exceeds the cached coin. The old formatter's behaviour there needs comparing. GetAccountBaseInfo could be null before login completes, but GetLocalPlayer had the same exposure, so nothing changes there. There is also a type question. The ids still select the profile for other players in the same way, but if the account id type differs from player.id, the equality check would silently fail. That needs a look.

A test should open the popup for the local player and for another player. For the local player, the balance line should be visible and show coin minus jetton in CountByDot format. For the other player, it should be hidden. The chip text should match CountByDot(jetton). The head sprite should come from UIManager for both a parsed icon and the fallback id. Each close path should leave S_PROFILEPAGE_POINTGAME hidden in UIManager, and reopening it should work cleanly.